The command host can't yet drive actions whose fields are Vector3 or arrays. CreateObjectArray needs offsets such as 150,0,0, and NguiSerializeList needs several widgets and JSON keys in one field. Such commands should accept comma-separated values. Also, "show" on a /DB/ or /JS/ key should print plain strings without JSON quoting, and objects or arrays as JSON.

Right now Value turns text into a field or argument of a given type. It handles FsmOwnerDefault, GameObject lookup by scene path, enums and NamedVariable, with events by name, and it has no branch for Vector3 or array types. So a command like CreateObjectArray with localOffset=150,0,0 or NguiSerializeList with wigets=/top/gold,/top/cash has no way to fill those fields. I'll add a Vector3 branch that splits at commas and parses with CultureInfo.InvariantCulture, so locale can't change the decimal separator. I'll also add a generic array branch that splits at commas, builds an array of the element type with Array.CreateInstance, and calls Value recursively on each part. That way FsmString[] and GameObject[] reuse the existing rules. Both branches go before the NamedVariable check. One limit: an element can't itself contain a comma. Scene paths probably don't, but it's worth keeping in mind.

For "show", the code currently concatenates the JSONNode straight into the output, so strings come out JSON-quoted. I'll cast leaf nodes to string and keep ToString() for JSONClass and JSONArray. Tests should run CreateObjectArray and NguiSerializeList through Program.Run, check that no "error:" appears, and check the resulting child names, positions and label texts. Test setup probably needs to load the tables first.